Three arcade tests start a run the same way. They clear the static match observer, press Enter at the title, choose Arcade on the main menu, wait for character select and pick Jiro with J. Two of them live in this file and the full-game ending test lives in another. Keeping three copies in step is fragile. The tests should share a single way of reaching the first arcade match that each of them can rely on.

Each arcade test, here and in the full-game ending test, repeats the same start. It sets BHMatch.observer to null before creating the GameRunner, presses Enter, calls ChooseMode(BHModeType.Arcade), waits for BHCharSelect and presses J. The ending test then also waits for BHMatch, because it needs the match to seed the observer's "_wins" field. The other two wait for the match later, inside their loops. The observer reset matters because it is static. A real program starts with none, but an earlier game in the same test process may have left one behind, so the reset has to stay with the start sequence and be commented so it isn't dropped as noise.

I'll add an internal static helper in MatchTests that performs the reset and the navigation and returns the BHMatch it waits for. The ending test can then call MatchTests.StartArcade and use the result directly. The two local tests can ignore the return value and keep their own WaitFor calls, which should probably still resolve to the current match. The reset moves inside the using block, after the GameRunner is built. This is probably fine, since nothing reads the observer before the match starts, but it is worth a look. The ending test sets Guide.SimulateTrialMode before calling the helper, so that setting still takes effect first. The tests themselves pin the behaviour down: opponents advance, the continue and game-over path, and the seventh-win ending.